Ordering an event from the event details page can leave the order waiting forever. The awaited result only finishes on some paths, so whoever awaits the order never hears back when the event is sold out, when a guest or free event takes the other branch, or when the card popup is simply closed. Every path should report whether the order went through.

The order method ends by awaiting `_TaskCompletion.Task`, but nothing ever completes it. In the paid-member branch it pushes a `CardDetailsPage` popup and returns to that await. The sold-out branch only shows a "Sold Out" alert. The remaining branch, for a guest or a free event, may fire a non-awaited `UserDialogs.Instance.Confirm`. None of these sets a result, so the caller hangs.

I will complete the task on every exit. The callback that receives the updated event (`BindingContext = Event = arg`) is probably how a finished purchase comes back, so that is where the result becomes true. I use `?.` there because that callback may run when no order is pending. The sold-out and guest/free branches complete with false. For the popup, I hook its `Disappearing` and complete with false. I use `TrySetResult` rather than `SetResult` so a later false cannot overwrite or throw after a purchase has already set true. That ordering relies on the purchase callback arriving before the popup disappears, which still needs a look. Tests should check three things: paying with valid card details yields true, closing the popup yields false, and a sold-out event yields false without hanging.